Creating a new person ("Alta personas") leaves the object `m` open. This happens when the code is rejected as already existing, when the identifier/NIF is duplicated, and after a successful global update. It should be closed on every exit so connections or resources do not pile up.

In the person-creation routine, `m` is used for proxy calls such as `ProxiUpdateObjetoGlobal`, and it is probably a service client or a similar disposable. The method can leave early in two places, both after showing a warning with `MessageBox.Show`: the "Código de persona existente." check and the duplicate identifier/NIF check. Neither early return closes `m`. The normal path never closes it either, even after the last proxy call that produces `global`. Each attempt to add a person therefore probably leaves a channel open until it is collected.

I will call `m.Close()` just before each of the two early returns. On the main path I will call it right after `ProxiUpdateObjetoGlobal` and before `global.Estado` is checked, because nothing after that point seems to need `m`. I still need to confirm this in the code that follows. A using block or try/finally would be cleaner. But `m` may be reused or its lifetime set up elsewhere, and restructuring a method this long is riskier than adding targeted calls. An exception thrown between creating `m` and these calls would still leave it open. A test should check that `m` is closed after each duplicate check and after a successful save.